The lock managers still depend on the Common namespace just to use the lock state enum, and the "no lock held" state is called Unlocked. The lock types should belong to the Data.Locks namespace next to the code that uses them. The no-lock state should be named LockType.None, and the in-memory mode should be selected as LockManagement.Standalone. Locking behaviour must stay exactly as it is. Readers share a lock, writers need the entity to be free, and a collection is refused as a whole if any item conflicts. Callers then only need the one namespace.

This manager imports ALVATRO.ToolPattern.Common only to reach LockType. Every grant decision compares the store's answer against LockType.Unlocked. A read lock, a collection read lock or a criteria lock is granted when HasLock reports Unlocked or Read. A write lock, for one entity or a collection, is granted only when it reports Unlocked. The check and the AddLock call run inside the same write section of syncLock, so no writer can slip in between them.

I want the lock vocabulary inside ALVATRO.ToolPattern.Data.Locks, with the empty state called None. Once LockType sits in this namespace, the Common import has no purpose and goes. Each Unlocked comparison becomes a comparison with None. I could keep Unlocked as a second enum member with the same value, or keep the import for compatibility. Both would leave two names for one state and a dependency nobody needs, so I am renaming cleanly. The in-memory lock store already reports LockType.None when nothing holds the entity, so the managers have to use the same name.

The semantics must not move. Reads share with None or Read and are refused only by Write. Writes are refused by any existing lock, read or write. For collections the store returns one aggregate state, the strongest across the items, so a single conflicting item refuses the whole set and nothing is added. The criteria path has no callback and just returns false when refused. If None is probably the zero value, default(LockType) will mean "no lock", which matches how the store starts out.

The same substitution is needed in the exclusive lock manager, which shares this structure. The place that builds the store has to switch on LockManagement.Standalone instead of InMemory. Any other code that still names Unlocked, InMemory or imports Common for these types needs a look too. Tests should pin down that:
- a read is granted on a free or read-locked entity and refused on a write-locked one;
- a write is refused on any lock;
- a collection with one write-locked item gets no locks at all;
- a criteria lock coexists with reads.